The example console runner can only start a recipe from the beginning on a virtual instrument whose sample carries nothing special, and it says little about what a run produced. This makes it hard to try out a stub analysis that finds a particle, for instance one that lies across two fields and must be stitched. It is also hard to check that a stopped run picks up where it left off. The runner should accept an optional particle on the sample, given as stage position and radius, and an option to resume rather than start over. After the run it should list the files written to the output folder, so a user can see what was produced.

At present the runner parses any arguments after the recipe and output folder as key=value settings. It builds a VirtualDeviceTree from model, beam and holder, constructs a RAFAPlugin and always calls RunRecipe. It then prints whether the run completed, along with the path of JAFAR.txt. The plug-in now keeps a resume (P2) file and exposes ResumeRecipe. A stub analysis now lays out fields, takes reported particles and stitches those cut by field edges. It writes a run folder under AFAData with a template, RunStatus.xml and a folder per analysis. None of that can be exercised or inspected from the runner as it stands.

I'll reuse the existing settings dictionary rather than add a separate argument parser. The particle value is split on commas and parsed with the invariant culture, so a decimal point works regardless of locale. It goes into instrument.SampleParticles as an (x, y, r) tuple in micrometres. One particle is enough to place one across a field boundary. A bare "resume" word already parses as a key with an empty value, so ContainsKey decides between ResumeRecipe and RunRecipe on the same full recipe path. Afterwards I list every file under the output folder recursively, sorted and relative to it, so the output is stable and easy to compare between runs.

The particle parsing doesn't validate its input: fewer than three numbers, or one that won't parse, throws. That seems acceptable for an example, though the usage line must mention both options. A test should place a particle straddling two fields and check that the file list includes the run folder's status and particle files. It should also stop a run, resume it, and confirm that the run completes from the resume file rather than starting again.